Every small popup dialog builds its own OK/Cancel button strip, and the copies have drifted apart. The DataWindow container dialog uses a 32-pixel strip where most others use 34, and the MU dialogs use a different layout and untranslated captions. These dialogs should share one consistent OK/Cancel strip at the bottom.

The DataWindow container dialog currently builds a right-to-left FlowLayoutPanel docked to the bottom, 32 high, with translated Cancel and OK buttons. It wires them as the form's CancelButton and AcceptButton. The other popups repeat the same block, mostly at height 34. The ACR dialog already has an internal static OkCancel(Form) helper. Copy-paste is why the heights, and in the MU dialogs even the layout and captions, no longer match. Rather than making every form reach into the ACR class, I'm moving that helper into a neutral DialogButtons class under CustomControls.Buttons.PopupForms. It takes an optional action caption for dialogs like "Generate", where the accept button sets DialogResult in its own click handler. The container form then adds DialogButtons.OkCancel(this) after txtName.

The visible effect on this form is the strip growing from 32 to 34 inside a fixed 300×60 client area. That squeezes the docked text box, so it's worth a look. Callers that hook the OK click now reach the button through AcceptButton. A test should check that AcceptButton and CancelButton are set and return OK and Cancel.